The comments on the staircase voltage-sweep conversion constructor give a wrong picture. The summary says power compliance just restarts at 0. The inline note says Adopt has to run after the four settings so they get its values. Neither explains why the ordering matters. The comments should say that the source's power compliance is restored by Adopt after the reset, and they should read the same way as the sibling pulse and current sweep classes. The "contructor" typo should be fixed too.

Right now the conversion constructor in SmuSecondaryVStaircaseSweepChannelSetting builds start, stop, step and zero from the source sweep. It then sets powerCompliance to 0 and calls Adopt(this, x). The summary says compliance "restarts at 0". A reader would take that to mean the source's value is dropped. The inline comment says the ordering exists so the four settings receive Adopt's values. That misleads in the same way, because the ordering that matters is Adopt running after the reset, so the reset doesn't wipe out what Adopt carries over. The code itself is fine. Only the documentation is wrong, so I'm changing comments only and not touching the behaviour.

I want the wording to match the sibling classes. In the pulse sweep constructor I'm changing its comments to say compliance is reset and then taken over by Adopt, clipped to the pulsed limit. The current sweep constructor gets matching "power compliance is reset and then taken over by Adopt" wording. I won't say anything about clipping here, because I haven't checked whether Adopt limits the value for the staircase case. While I'm in the file I'll fix the "contructor" banner typo and keep the slash line the same width. Since no behaviour changes, no new test is needed. An existing test that checks a converted sweep keeps the source's power compliance would back up the new comment, if there is one.